The Escape handling in MenuGUI.Update is hard to read. It compares GetKeyUp against a local "released" flag that is always true, and it copies ShowDialog into a throwaway variable before an inner nested if. The behaviour should stay exactly the same, but the code should read plainly so later edits to the menu toggling are less error-prone.

Right now Update sets a local `released = true` and tests `Input.GetKeyUp(KeyCode.Escape) == released`. That is just the key-up check written the long way round. In the final else, it copies ShowDialog into `flag` and nests a second if inside the else. The branch order is isMain first, then show_dialogue2, then ShowDialog. That order decides which dialog Escape closes, and the comment says the main screen always opens the exit dialog. So I keep the order and only reshape the syntax: the bool comparison becomes a direct call, and the nested block becomes an `else if (ShowDialog)`.

Nothing reads `released` or `flag` elsewhere, since both are locals. Reading ShowDialog directly instead of a snapshot changes nothing, because the value is read once before the assignment either way. A behaviour check should pin down three things: from the main screen Escape opens the exit dialog; Escape from either dialog returns to main; and with no dialog open and isMain false, nothing changes.